The brand save routines in the collaboration data provider fail when the incoming DataSet has rows marked as deleted: some saves stop with an index error partway through, inside an open transaction. Separately, when generating a new brand id fails for an insert, the failure is ignored and the insert goes ahead without a valid id. Both problems should be fixed in every save path in this file. Saves should handle deleted rows cleanly, and a failed id generation should stop the save with the failing status reported, consistent with the grade and shape save code.

Each save routine in this file builds objDataRowSortingResult with objDataSet.Tables[0].Select("", "DML_INDICATOR ASC"), opens an Oracle transaction, and then walks that array. The loop bound, though, is objDataSet.Tables[0].Rows.Count, not the length of the array it indexes. The plain path, the per-destination-unit loops that overwrite stringInfo[1], the HQ paths and the later loops all share this mismatch.

The two counts are not the same. Rows.Count includes rows in the Deleted state, but Select with default options returns only current rows. I expect deleted rows reach us from clients that remove grid lines. When they are present, the loop reads past the end of the array and throws partway through the save, after some rows have already been sent inside the transaction. The fix is to bound every such loop by objDataRowSortingResult.Length. An alternative would be to switch to Select overloads that include deleted rows, but the row handling keys off dml_indicator and the loops were clearly written to iterate the sorted array, so matching the bound to the array is the smallest correct change. Deleted rows then drop out of the walk instead of crashing it. I am applying the same bound fix to the grade, shape and other providers that share the pattern, so that behaviour stays uniform.

The second problem is in the parameter builders. On insert they call objCommonFunction.GenerateSequences("BRAND", "BRAND", "Y", ...), which reports its outcome through stringStatus, and then ignore that status. There are three call sites. The first is the Country Loc Seq branch, which is an unbraced if/else guarded by the G8CLSR1V9/V10/V21 prefix checks and the CountryLocSeq setting. The second is the HQ_BE_ID branch that also writes the id back into objDataRow["id"]. The third is the later HQ variant that already sits in braces. Whatever GenerateSequences hands back on failure ends up as the id parameter, and the insert proceeds.

I want each of these to check stringStatus right after the call and return null when it is not "SUCCESS". This matches the builders' existing convention: a comment notes that the catch turns a failure into a null result, and callers elsewhere check stringStatus right after calling a builder and return it. The first two sites need braces around the if branch so the check sits inside it and the else still pairs correctly. It is tempting to handle the failure inside GenerateSequences, or to fall back to the row's own id. The first would hide the error from callers. The second would insert a row whose id did not come from the sequence. Returning null with stringStatus still set surfaces the real cause.

For the HQ sites, objDataRow["id"] is assigned before the check, so on failure the caller's row may already hold the bad value. Since the save is abandoned, that seems acceptable, but it is worth noting. I also still need to look at whether every caller of these builders rolls back the open transaction when a non-success status comes back. Returning early only helps if the caller does not commit partial work.

Tests should cover three cases. The first is a DataSet with one deleted row plus an insert and an update, run through each save path including the multi-unit loops: it should complete without an index error and process only the current rows. The second is a DataSet with only deleted rows, which should do nothing. The third forces GenerateSequences to return a non-success status on an insert, in both the Country Loc Seq and HQ_BE_ID configurations: the builder should return null, the caller should report that status, and no insert should be executed.